In the scheduler, one action that throws stops the processing loop for good, so every later queued action silently never runs. Queuing after the lifetime has ended can also throw instead of quietly dropping the action. Failures should be logged and processing should continue.

Right now the consuming loop calls task.Invoke() directly inside the foreach over _tasks.GetConsumingEnumerable(). The only handler wraps the whole loop, so the first failing action exits it and the scheduler is dead while Queue keeps accepting work. I'll put a try/catch around each Invoke and log through _logger.LogException, which is probably the same logging the outer handler does. The outer catch stays. It still covers failures from the enumeration itself, which should still end the loop.

In Queue, the comment promises that actions are dropped without notice after the lifetime ends. But TryAdd on a collection whose adding has been completed probably throws InvalidOperationException rather than returning false. I'll catch exactly that type and swallow it, so other errors still surface. Tests should cover three cases: a throwing action followed by a normal one, where the second still runs and the exception is logged; Queue after completion returning without throwing; and an ordinary action still running.